The auto-update manager's property for showing the new-version notification is spelled `ShowNewVersionAvaliableNotification`. The typo runs through the interfaces, implementations, view models and tests. Rename it to `ShowNewVersionAvailableNotification` everywhere so the public API reads correctly and stays easy to search. Behaviour must not change.

In this activity-center view model, the subscription to `AutoUpdateStatusMessage` sets `IsNewVersionAvailable` only when the state is `StartIsAvailable` and the auto-update manager's notification flag is true. That flag is declared on two interfaces and on an abstract base class. The concrete managers compute it from `AutoUpdateEnabled && PromptForAutomaticUpdates`. It is read by several view models in both the client and the sync client, and a test asserts it.

Renaming only the interface members would break compilation at every consumer, so the declarations and all usages have to change together. This is a pure rename. The expression logic stays identical, and so do the states each subscriber checks, such as `StartIsAvailable` here and `IsDownloaded` or `NewVersionAvailable` elsewhere. One related view-model property is also misspelled, `IsNewVesionAvaliable`. It is a separate member that may be bound from XAML, so I am leaving it out of scope. There is no new behaviour to test. The existing NdSync test, updated to the new name, still pins that the flag is true when updates are enabled and prompting is on. A successful build pins the rest.